The image-builder tests load their sample images through a private helper of their own, separate from the one the shared image helpers use to read the same resources. That helper ignores whether the read succeeded, so a missing or broken resource shows up later as a confusing null failure instead of a clear one. I want one shared way to get a sample image's lines, exactly as the updates receive them, that fails plainly when the resource can't be read. The builder tests and the expected-record helper should both use it, so they can't drift apart.

Right now `ImageBuilderTests` has a private `Sample(type)` that calls `modFile.ReadResource(type, lines)` and returns `lines` without checking the result. The `Images` module's `Records(type)` does its own read, but it wraps it in `Assert.True(CBool(...))` before parsing the S3 and other records into an address-to-byte map. So two places read the same resources in two different ways. Only one of them reports a failed read. In the builder tests a failed read leaves `lines` as Nothing. That would probably surface as a null error inside `getDataSizeFromMotFile` or one of the `make...Data` builders invoked through reflection, far from the real cause.

I'll move the read into `Images` as a public `Sample(type)` that asserts the read succeeded and returns the lines. `Records` will then loop over `Sample(type)` instead of reading on its own. I'm keeping it in `Images` rather than leaving a private copy in the test class and tightening it there. `Images` is already the shared place for what the sample images contain, and `Records` needs the same lines anyway. One function means the expected records and the builder input always come from the same read.

The main edge case is mutation. The FPGA test overwrites `lines(0)` with an extended linear address record. It then calls `Images.Records(TYPE_FPGA)` to get the expected bytes, and `Records` re-reads through `Sample`. That only works if each call gives back a fresh array and `ReadResource` doesn't hand out a cached or shared one. This was already true of the old private helper and the old `Records`, but it needs a quick look at `ReadResource` to confirm. The call sites in the test class just switch to `Images.Sample(...)`: the main CPU, FPGA, remote CPU and CE3338 channel plan tests. The private helper goes away. Other tests may already call `Images.Records`, and they get the assertion through `Sample` as before, so their behaviour should not change.

No new test is needed for the helper itself. The existing tests keep pinning what matters. `getDataSizeFromMotFile` still returns 3 for the main CPU sample. The page addresses for each builder still match. The page contents still match `Images.Records` for that type. The FPGA pages still move to the 0x10000 base once the first line is changed. If a resource stops loading, the failure should now be the assertion inside `Sample`, not a null error somewhere downstream.